Restarting the backyard tutorial resets its step, win flag and win time. It does not reset the yard itself or the seed pouch. A player who planted something and then restarts still has those plants in the yard and leftover seeds from later gifts. The restart should give a fresh start like a new player gets: no player-planted residents in the yard, and a pouch holding only Aunty's start gift.

At present, when the session accepts "tutorial.restart", Tutorial.Of reports step 1, not won, no WonCalendarMs, and Gifts back at 1. After the restart, the test only checks those tutorial fields. It never looks at the world after the restart. So I can't rely on the restart clearing plants the player placed in backyard.tutorial.yard, or emptying the pouch of the yard gift. Probably the restart handler only rewinds the tutorial state and leaves the cells and seed counts alone. I want it to remove every resident in the yard cells that isn't marked preExisting, keeping the pre-existing scenery. It should also set the seed pouch to exactly the start gift's amount, so yard-gift seeds drop to zero and start-gift seeds return to the full count. That means it must reset the pouch outright, not just add the start gift on top of leftovers. The handler lives elsewhere and still needs a look.

To prove this, the test first plants the start species in yard[0] with random placement after the win. It confirms one player plant, counting through SiteRules.Residents on WorldCells.Hex and excluding preExisting. After the restart it asserts zero player plants, Dry(start[0]) equal to seeds, and Dry(yard[0]) equal to 0. Counting only non-preExisting residents keeps the check from wrongly failing because of scenery that belongs in the yard.